Some names in the intro level selector and the level map page code are misleading or break the project's own conventions. In the intro controller, two private fields use PascalCase names, and one of them, List, reads like the generic collection type. Elsewhere, a value holding the first not-completed level is called the first level index or max level, and a private item method reads like Unity's own SetActive. I want these names to say what they hold or do and to match the underscore style of the other private fields. Behaviour must not change, because these screens drive level selection.

The intro controller keeps two private references, List and Scroll. During setup it looks them up lazily, only when they are null, by going through LevelSelectorPanel to the "ScrollRect" child and its "List" child. The rest of the class then uses them in several places. Choosing a level calls RefreshLevels on the list. The tothem open/close handler turns the vertical scrollbar and the ScrollRect on, refreshes the list with tothems or with levels, and sets verticalNormalizedPosition from the selected level. AlignLevelSelector moves the list's Rectangle anchoredPosition.

The logic is fine, but the names get in the way. A field called List in a file that probably also uses List<T> makes every "this.List" look like a type reference. PascalCase also suggests a public property, while the neighbouring private fields, _isNotFirst and _tothems, use an underscore prefix. The related files have the same kind of problem. In the list control, a local named firstLevelIndex actually holds GetFirstNotComplitedLevel, and that value is passed into SetAsLevel as "maxLevel". Lock icons appear when levelIndex > maxLevel, so the current name hides what the comparison means. The item's private SetActive(bool isLevel) switches between level parts and tothem parts, but its name reads like GameObject.SetActive. In the level map page code, btns, descr and currLevelNum are terse names for the button list, the range label text and the level index.

I'm doing a plain rename and leaving the structure alone. One option would be to expose these as serialized inspector fields and drop the FindChild lookups. That would change scene wiring and reach beyond naming. The lazy null-checked lookup stays exactly as it is, and so does the public static ShowAnimation. The fields are private and not serialized, so renaming them should not lose any scene data. Still, I want to check that nothing reaches these members by string, through reflection or SendMessage. The same check applies to the item method.

Every reference inside the controller has to move together: the setup block, the level-selection branch, the tothem handler and the alignment coroutine. In the list item, the renamed method has to be updated in both SetAsTothem and SetAsLevel, and the comment saying caches must be built before it runs should name the new method. The misspelled GetFirstNotComplitedLevel is called from other places, so I leave that method name unchanged.

Since this is a behaviour-preserving refactor, the main check is that everything compiles and nothing changes on screen. On the intro screen, opening and closing a tothem should still show levels or tothems and toggle the close label and the star/select labels. Selecting an unlocked level should still refresh the list. Alignment should still place the fourth level of a range at y = 340 with 80-unit rows. Levels beyond the first not-completed one should still show three locks. On the level map, page 0 with 16 buttons should still read "01 - 16", and the left arrow should stay off only on the first page.